When the bill validator's receive thread does not stop within the two-second join during shutdown, the fallback calls Thread.Abort. That fails on modern .NET. The stop path needs a last resort that works there. It should still give up and return false if the thread never ends.

Today the stop logic sets validatorThreadStop and joins validatorThread for 2000 ms. If the thread is still alive, it calls Abort and then joins for another 5000 ms. If that also fails, it drops the reference and returns false. On .NET (not Framework) Abort throws PlatformNotSupportedException, so this last resort breaks instead of forcing the thread out. Other providers are moving off Abort at the same time. The AMQ command runner switches to Interrupt, and the modem and telemetry code keep Abort only under NETFRAMEWORK.

Here I'm replacing Abort with Interrupt rather than using a conditional guard. The listener spends its idle time paused or sleeping, so an interrupt wakes it with ThreadInterruptedException, and it probably ends through its catch. I still need to confirm that catch exists and lets the loop exit rather than continue. The 5000 ms join and the false return stay as they are for a thread that never reaches a wait. The log message changes to say Interrupt. A test should block the listener in a sleep and check that stop returns true after the interrupt.